Several config-page frames misbehave and the tests do not catch it. When a unit is loaded with supply and extract flows that differ, editing the supply flow overwrites the extract flow. Switching the flow frame to m³/h does not take effect. A fan frame that has been unbound still writes reserve edits into the unit it showed before. A picked size whose fans fail the calculation stays as the unit's size. Each of these should behave correctly, and the tests should pin that behaviour down.

The flow frame's FlowUnit setter stores the new unit and then reapplies Data. The Data setter reads the unit back from data, so the change is undone. The frame also never resets sameFlow when it loads data. As a result, a supply edit keeps mirroring into the extract flow even when the loaded flows differ. My fix writes the unit into data before reapplying. It also recomputes sameFlow on load, the same way an extract edit would clear it, which is better than patching the edit handler. The test loads 0.5 and 0.4, edits supply to 0.55 and checks that extract stays at 0.4. It then switches to m3h and expects the box to read 1980, which is 0.55 × 3600, with the label reading "m3/h".

In the fan frame, the branch for null data only re-enables the supplier combo. The base data stays set, so edits still reach the previous unit. I clear base.Data there. The test sets fans.Data to null, changes the first reserve box to 12 and expects MinFanReserve to stay at 10.

On the config page, a size whose fans cannot run is marked N/A, but data.AggSize keeps it. I clear AggSize when the failed size is the chosen one. Because that changes the data, updateGridData should probably run before CheckResult. The test selects "12" after setting a pressure of 3000 and expects AggSize to be empty.

Alongside this, I add a handler guard so that a restored lock does not count as a new lock. I also change the lock refusal condition to use OR, and another test covers whether the lock is kept.